Commands currently always act on the main window's view. In a dialog or pane, such as a change order's comments tree, right-clicking an object and choosing an action like "Reply..." does not work on that control's selection. Commands should follow whichever registered control holds the focus, so plug-in context menus work there too.

Right now ExplorerCommandContext.Current takes form.ViewControl, an IExplorerControl, as the active control. Dialogs already register an ActiveControlObject with ActiveControlManager, but nothing reads it. I'm making IExplorerControl extend ActiveControlObject and moving SelectionSet, Control, Customizer and CommandProviders up into the base. The context then stores an ActiveControlObject and asks the manager first, falling back to the view. The explicit interface implementations in this tree control, and in the folder and item views, must be re-qualified as ActiveControlObject members, or they stop compiling. I'm choosing this over a separate context type for dialogs because every command reads one ActiveControl.

"Last added wins" is wrong once controls stay registered while hidden. So ActiveControl picks the innermost registered control whose Control.ContainsFocus, which handles nested controls, and it skips a null Control. A test should right-click a comment in the detail form, choose Reply..., and check that the reply is stored under that comment.